The profile-and-site test in the UMAPI suite never checks deletion. Deleting the test site is called, but nothing confirms that its row leaves UM_PROFILES or that it drops out of the cached Sites list. The two test roles, ACTSRC and ACTDST, are left behind. Deleting profiles and sites should be covered end to end, and the test should tidy up after itself.

Right now UmapiProfilePermissionsAndSites runs UMAPIDeleteSite on ACTSITE and moves straight on to deleting the tree file. It never asserts the result. The source and target profiles it creates stay in the database and in the BLEUMAPI cache. I want to check deletion from both sides. For the database, a Scalar query on UM_PROFILES by PROFILE_CODE should return null. For the in-memory side, a Named lookup in Sites or Profiles should find nothing. I'll also run UMAPIDeleteProfile on both source and target, then assert that neither code is left.

Profile deletion has a catch. RemoveProfile probably walks the profile's members after the profile row is already gone. GetUsersOfProfile loads its collection lazily, so the read can come too late. I'll force it right away with CheckIsCollectionInitialized.

Permission items also need a hook into deletion. BLEItemUMAPIPermission should implement IBLEItem, with Deleted passed through to the base event, so that dropping a profile can tidy up its permissions. That wiring still needs a look as I go. The test should pin that both roles and the site are gone after the whole grant, revoke and copy sequence, not just after a plain create.